When an Exchange backup fails on a database that belongs to a storage group, the writer log should name the storage group along with the database, not just the database. Older Exchange setups group databases this way, and a bare database name there does not tell an operator which failed.

The existing database test already covers a failing run. With two databases it expects Run2 to return false, the plan status mode to be BackupFailed, and the last line of writer.log to end with " DB2 failed". Nothing yet exercises a database that has a StorageGroupName set, so I cannot rely on the failure message carrying the group. The reporting path that builds the message probably needs a look so that it puts the storage group name before the database name when one is set, and keeps the plain form when it is not.

I will extend the same test rather than write a new fixture. I drop the second database, give the first StorageGroupName "SG1", add a matching StorageGroup whose LogPath sits under the exchange folder, and run a fresh ExchangeBackupEngine. The test should pin down three things: the run fails, the status is BackupFailed, and writer.log contains " SG1 DB1 failed". I check the whole log file for that text rather than only its last line, because the log probably carries other entries after this second run.